The main screen's code is harder to follow than it should be. A method called as if it opened the main activity only refreshes the channel list and the empty-state views. The per-channel callback is named as a toggle, but it is a button that opens notification settings. Android version checks compare against a bare number, and the dialog variable is named as if it were a builder. There are also a redundant cast and a needlessly split out-variable. I want these names and checks to say what they do, with no change in behaviour, so the screen is easier to maintain.

In OnCreate the activity first checks Play Services through FcmMessagingService.CheckPlayServicesAvailable. The out string is declared earlier and set to an empty string, which the call overwrites anyway. It then builds a ChannelAdapter with GetChannels, OnChannelRemoved and OnChannelToggled, sets up the RecyclerView, and calls OpenMainActivity. That method does not open anything. It calls NotifyDataSetChanged on the adapter and sets the visibility of the empty-state views. The add-channel dialog calls it again after saving a new channel, and so does the removal path. Anyone reading "OpenMainActivity" at those call sites would expect navigation, which is misleading.

The callback problem is similar. OnChannelToggled opens the system notification settings for a channel on API 26 and up, and its own comment calls the control a toggle. From what the method does, the control is a configure button, so I will rename it to OnChannelConfigureClicked and change the comment to say "button". OpenMainActivity becomes RefreshChannelList. The callback is private, and the adapter takes it as a method group, so the ChannelAdapter constructor does not change. Its own parameter name probably still talks about toggling, and that deserves a look, but it is outside this file.

The version checks cast Build.VERSION.SdkInt to int and compare it with 26 in three places: creating the notification channel, deleting it on removal, and opening settings. Comparing the enum with BuildVersionCodes.O gives the same threshold. O is API 26, matching the existing comment, and it reads as a named platform level rather than a magic number. I prefer this to adding a local helper or constant, because the enum already exists for exactly this purpose and keeps the three sites consistent with no new surface.

The variable named builder in the add-channel dialog is not a builder at runtime. The comment says GetButton returns the button only after Show, so the chain probably ends in Show and yields the dialog itself. Naming it dialog makes the later GetButton call read correctly. Inside the positive-button handler, the cast ((CancellableActivityBase)this) before GetCancellationSource is redundant because MainActivity derives from CancellableActivityBase, so I will call it directly. For the Play Services check I will declare the out variable inline and drop the dead empty-string initialiser. The toast text that concatenates it keeps working, since the variable is in scope inside the if body.

Edge cases are about preserving behaviour. The early Finish when Play Services is missing must still happen before any layout or adapter work. Every point that used to refresh must still refresh: the initial load, after adding, and after removing. The API threshold must stay inclusive at 26, so I keep >= and not >. Below 26, creating, deleting and opening notification channels must still be skipped. I should also search the project for any other reference to OpenMainActivity, since it is public, before renaming it.

A test should confirm that nothing observable changed. After adding and removing channels, the list and the empty-state visibility should update, with the empty views shown only when there are no channels. On API 26 and above, adding a channel should create a notification channel keyed by the channel number, removing it should delete that channel, and tapping the configure button should open its settings. Below 26, none of those calls should be made. The Add button should still start disabled.